Moving a group (to top, bottom, up or down) marks the moved group as selected even when another group held the selection, so two groups can end up flagged as selected and the wrong one draws as current. Expanding a group also goes ahead when the attempt to select it does not take effect. Separately, a group with no navigator or default group style (for example during deserialization) has hover colours identical to its normal colours, so hovering gives no feedback. I want a move to keep the selection where it was, expansion to stop when selection fails, and hover to look distinct.

Each of the four group-move routines saves the navigator's selected group in oTempSelGroup, reorders the collection, restores the selection with SetSelectedGroup2(oTempSelGroup), and then sets this.m_bIsSelected = true. That last step is wrong whenever the moved group is not the one that was selected. It flags the moved group, and the restored group may not be flagged at all if SetSelectedGroup2 runs while the flags are in flux. The comment even says the flag is set "whatever the restored navigator selection was", which is exactly the bug.

The fix is to set the flag on oTempSelGroup instead of on this, guarded by a null check because nothing may have been selected before the move. If the moved group was the selected one, oTempSelGroup is this, so that case behaves as before. I am not removing the flag assignment altogether, because I probably can't rely on SetSelectedGroup2 alone to flag the restored group. Explicitly restoring the flag matches what the old line intended, only applied to the right object. All four routines get the same change so top, bottom, up and down stay consistent.

In the expand setter, the code calls this.Select() when expanding a group that is not selected, then carries on expanding regardless. If Select() leaves m_bIsSelected false, probably because the selection was refused or cancelled, the group still expands and the rule of a single current node is broken. I will return early in that case, but only when m_oNavigator is not null. A group without a navigator, as during deserialization, probably can't complete a selection through the navigator, and I don't want to block expansion there. So that path keeps going as before.

The hover colour getters fall back to GetBackColor, GetBackFadeColor and GetForeColor when there is no navigator or no DefaultGroupStyle. That makes hover indistinguishable from the resting state. For the fallback I will use the selected back and fade colours when the group is selected, and fixed defaults otherwise: Beige for the back colour and White for the fade, with Black for the fore colour in either state. The branch that has a style still reads HoverBackColor, HoverBackFadeColor and HoverForeColor from the style, unchanged.

Tests should do four things. First, move an unselected group while a different group is selected, in each direction, and check that only the originally selected group reports IsSelected. Second, move the selected group itself and check that it stays selected. Third, move with no selection and check that no group becomes selected. Fourth, make selection fail for a group attached to a navigator, try to expand it, and check that it stays collapsed, while a detached group can still be expanded. A detached group's hover colours should also differ from its normal ones according to its selection state.